The log popup that lists fish ball attack and defence history works, but its code is hard to read. The loops that build the log slots call each log entry `aa`, and the code that turns server data into log entries calls each new entry `fDic`, even though it is not a dictionary. Anyone tracing how entries reach the all-entries grid and the per-tab grids has to work out what these names mean. The popup should keep exactly the same behaviour, with variable names that say what each value holds.

The popup keeps a list, FBALogInfoList, of FBALogInfo entries. UpdateTankList goes through it twice. The first pass instantiates a slot from fbaLogSlotPrefab under go_fbaLogGridList[0]. The second pass instantiates another slot and picks a parent grid by switching on the entry's tabType, with ATK going to go_fbaLogGridList[1]. A third loop, later in the file, does the same switch and passes OnClickVisitButton to SetData instead of fishTankManager. In every one of these loops the current entry is called `aa`. In the response handler, each element of fishData becomes an FBALogInfo named `fDic` before it is added to the list.

Neither name describes its value. `aa` says nothing, and `fDic` suggests a dictionary when it is a single log entry. In a file where three loops look almost alike, a reader has to check every time that `aa` really is the log entry being placed. The two loops in UpdateTankList sit next to each other, so this hurts most there. The fix is to rename the locals: `logInfo` for the entry in each slot-building loop, and `info` for the newly built entry in the response handler.

I am doing only the rename, not a refactor. The repeated instantiate, parent, scale and SetData sequence could probably become one helper, but that would change structure, and I want this step to have no behavioural risk at all. The "haha" debug print stays as it is apart from the variable it reads. The comment about an entry whose tabType matches no case being left without a parent describes something that deserves its own look. I am not mixing it into a rename.

Each `aa` is declared inside its own for-loop body, so the loops are separate scopes. Each one must be renamed in full: the declaration, the switch expression, the print and the SetData argument. If I miss a use, the compiler will report the undeclared `aa`, so a half-done rename cannot slip through silently. I still need to check that the new names do not shadow anything: that no field or outer local is already called `logInfo` or `info` where these loops and the response handler sit. I am doing the same kind of renaming in sibling scripts as well, `boo` to `weekOffset` in the Monday calculation and `aa` to `message` for the not-enough-coins text. This keeps the cleanup consistent.

A test should confirm that nothing observable changes. For a given FBALogInfoList, the popup should still create one slot per entry under grid 0, and one more slot per entry under the grid that matches its tabType. Each slot's SetData should receive the same FBALogInfo object as before, along with fishTankManager or OnClickVisitButton as before. The response handler should still add one entry per fishData element, in order, before calling init.